Several public methods in the UA library mark their non-null (or can-be-null) return values with JetBrains nullability attributes placed on the return-value target rather than on the method itself. That placement is inconsistent with how the rest of the code, and the usual JetBrains convention, expresses return nullability, and it may not be picked up by the analysis tools that consume these annotations. Callers should get the same nullability guarantees as before, such as a never-null result from GetDataEncodingNames or UriToDisplayName. Please apply this consistently across the codebase, including the COM-facing interfaces.

In this class every public helper that promises a result, from GetDataEncodingNames and GetProtocolNames to GetSingleDataEncodingName, GetSingleProtocolName, DisplayNameToUriString and both UriToDisplayName overloads, has its return nullability written as a return-targeted attribute: the attribute sits inside a return: specifier above the method. The parameters, by contrast, carry plain JetBrains.Annotations.NotNull on each argument. So within one signature the same attribute is applied in two different styles, and the return-side style is the unusual one.

JetBrains' nullability annotations are normally placed directly on the member. A NotNull on a method is read by ReSharper and Rider as a statement about its return value. Whether the return: target is honoured, or even allowed, depends on the AttributeUsage the annotation types declare. I still need to check the annotation source this project uses. If ReturnValue is not among the permitted targets, the current form either fails to compile against a stock annotations package or is quietly ignored by the analyzer. Either way, the promise that GetSingleProtocolName never returns null, even when it hands back an empty string, may not reach callers. Moving the attribute onto the method is the form that is known to work.

I will not switch to the compiler's own nullable reference annotations or to System.Diagnostics.CodeAnalysis attributes. That would be a much larger change in meaning, touching nullable contexts, and it is not what the other annotations in these files use. The parameter annotations, the Always.RequiresNotNull and Always.PassThroughNonNull guards, and the method bodies stay exactly as they are. Only the attribute target moves. Other attributes on the same methods, such as ThrowsNothing, MustUseReturnValue, Pure, and System.Diagnostics.Contracts.Pure, stay where they are, and their order does not matter.

The same pattern exists well beyond this file, so the fix has to be a sweep. It covers FormatPreciseDisplayName and MakeString in the extension classes, the UASecurityPolicyUtilities helpers, and ParseCertificateChainBlob, which also carries ItemNotNull on the return target. Both of its attributes need the same treatment. The generated-looking ComTypes interfaces declare ToString, Clone and GetEnumerator with a return-targeted NotNull, and GetType with a return-targeted CanBeNull. CanBeNull must move too, or those interfaces end up half converted. There is also an explicit interface implementation of ListDataSetWriterNames whose summary says the annotation promises COM callers a non-null collection. It gets the method-level form as well, and that comment stays accurate. I also need to search for any remaining return: JetBrains usages in files I have not opened yet.

One thing to keep in mind is reflection. After the move, the attribute lives on the MethodInfo rather than on its ReturnParameter. Any tooling, documentation generator or test that looks for these annotations on the return parameter would stop finding them. Before finishing I need to check whether anything in the project inspects return-parameter attributes. If something does, it probably has to look at the method instead, or at both.

For verification, the solution must build cleanly. A test could use reflection to assert that representative methods carry NotNullAttribute at method level: both GetDataEncodingNames overloads, UriToDisplayName(Uri), ParseCertificateChainBlob with ItemNotNull, and GetType on a ComTypes interface with CanBeNull. A simple source-level check that no return-targeted JetBrains annotation remains anywhere would guard against the old style creeping back in. Behaviour tests for the existing methods, such as GetSingleDataEncodingName returning an empty string rather than null when there is not exactly one name, should pass unchanged.